The table loaders that read CSV-style grids into rows are full of redundant casts. In the shoot data table, every cell is cast to string before comparing with string.Empty, even though the cells are already strings. The same noise appears elsewhere as casts on literal zeros, a literal false, and a Row read back from a typed list. It makes the parsing lines long and hard to scan, and hides the rules that matter: empty-cell defaults and invariant-culture number parsing. Strip the redundant casts so the loaders read cleanly, without changing any parsed value or exception.

Right now each line in the shoot data table's row loop looks like `(string)grid[i][n]==string.Empty ? default : parse`. The name and shootType columns fall back to "" or the cell text. The nine numeric columns from blockRes to blockJudgeTiming fall back to 0 or go through Convert.ToSingle with the invariant culture. Rows whose first cell starts with "#" are skipped as comments. The behaviour is sound. The problem is only the repeated `(string)` casts, which add nothing.

Before dropping the casts I need to be sure they really are no-ops, because `==` is the risky part. If a cell's static type were object, removing the cast would turn string equality into reference equality, and a non-interned empty string would stop matching string.Empty. The loop already calls `grid[i][0].StartsWith("#")` without a cast, and that only compiles if the element type is string. So the static type is string, the cast is an identity conversion, and `==` stays the string equality operator. A null cell behaves exactly as before as well, since the cast never changed that path.

One option is to go further and rewrite the checks with string.IsNullOrEmpty, as the skill and fever tables already do. I am not doing that here. It would change how a null cell is handled in this table, and this cleanup is supposed to change no behaviour. The conversions stay exactly as they are: same Convert calls, same InvariantCulture argument, same defaults. So "1,5" still parses as 15 under any machine culture, and an empty cell still gives 0 or "".

The same sweep applies to the sibling loaders. ShootPenaltyTable has the same `(string)` casts, including the isMark column that Convert.ToBoolean parses. SkillPassiveTable, SkillProbTable and FeverTable cast literals, as in `(int)0`, `(float)0`, `(float) 0` and `(bool)false`. Those can go because a ternary whose other branch is float or int already gives the literal that type, so the fields get the same values. FeverTable's lookup also casts `rowList[i]` to Row, which is redundant if rowList is a `List<Row>`. The FindAll cache code building a `List<Row>` suggests it is, but I should confirm the declaration before touching that line. Other table classes probably carry the same pattern and still need a look.

Since nothing should change at runtime, tests should pin the current behaviour rather than add new rules. For this table, load a small text with a "#" comment row, a row with every column filled, and a row with empty numeric and string cells. Then assert the parsed names, floats and shootType, and that empty cells became 0 or "". A cell like "1.5" should parse to 1.5 even when the current culture uses a comma decimal separator, and a non-numeric cell should still throw FormatException. Equivalent checks on the penalty table's int and boolean columns would cover the sibling cleanups.